FILE_NAME attributes and data runs on NTFS volumes are decoded wrongly in several ways. Long names near the end of a record get past the length check. The attribute flags come out byte-swapped. Directories are not recognised from their file name entries. A sparse run, which has no offset bytes, can pick up a negative starting offset taken from an unrelated byte. Volumes with such records list entries wrongly or map data to the wrong clusters. The wanted result is that names, flags, directory status and sparse runs decode as the on-disk format defines them.

The FILE_NAME attribute stores FileNameLength as a count of UTF-16 characters, so the name takes twice that many bytes. The bounds check against ASegment.Size currently adds FileNameLength as if it were a byte count. A name that runs past the segment can therefore pass the check and be read out of bounds. I'll multiply the length by two in that check.

The FileAttrFlags getter reads the 32-bit value at offset 0x38 with Marshal.ReadInt32 and then reverses its four bytes. The field is little-endian on disk, like the rest of NTFS, and ReadInt32 already gives the right value on the platforms this runs on. The swap only scrambles it, so I'll drop it and cast the raw value directly. The directory property then tests FILE_ATTR_DIRECTORY. In a FILE_NAME entry, though, a directory is marked by the duplicated index-present bit, not by the standard directory attribute. I'll test FILE_ATTR_DUP_FILE_NAME_INDEX_PRESENT there and leave a short comment, because the choice looks odd without one. This is only correct once the byte order is fixed, so both changes have to go in together.

In data run decoding, the sign of RunOffset is taken from the last offset byte, at DecodedBytes + OffsetSize - 1. When OffsetSize is zero, as in a sparse run, that position is the byte just before the offset field. It has nothing to do with the offset, and if it is 0x80 or higher the offset becomes -1. I'll guard the sign test with OffsetSize > 0, matching the guard that already covers the offset read. Any code that relies on a sparse run having a zero offset probably needs a look.

Tests should cover:
- a name whose UTF-16 bytes overrun the segment, which must now throw
- a directory FILE_NAME entry reporting itself as a directory, with the flags read in their natural order
- a sparse run whose preceding byte is 0x80 or higher, which must give an offset of zero